Disposing the task queue can throw an AggregateException when the tail task ended canceled or faulted. When that happens, the queue and cancellation source are never disposed. Disposal should always finish cleanly. Canceling pending work should also not break the ordering of queued actions.

Each queued action is chained with ContinueWith using only the cancellation token, and the action calls token.ThrowIfCancellationRequested before running. When Dispose cancels m_cancelSource and then calls m_queue.Wait, a canceled or faulted tail makes Wait throw an AggregateException. That skips m_queue.Dispose and m_cancelSource.Dispose, and the exception leaves Dispose. A plain token-aware continuation has a second problem: on cancellation it can complete right away, before its antecedent has finished. The tail can then report done while earlier work is still running, so Wait might return too early. TaskContinuationOptions.LazyCancellation keeps each continuation waiting for its antecedent even when it is canceled. I pass TaskScheduler.Current explicitly because that overload needs a scheduler, and it matches what the token-only overload already uses.

In Dispose I wrap m_queue.Wait in a try/catch for AggregateException and ignore it, so both disposals still run. I don't think I should filter out faults here, since a dispose path shouldn't throw. Tests should cover three things: Dispose does not throw when the tail is canceled or faulted, both objects end up disposed, and Wait does not return while an earlier action is still running.